When two viewers take turns controlling the same camera, the original on-screen text is lost. If the "controlling" note is already on the camera image and a second lease shows it again, the camera's original second name line and stamping state are replaced in the pool. After both viewers disconnect, the camera keeps the note and stamping instead of returning to its original settings. A renewed show must keep the values stored the first time, so that the final reset restores the camera as it was.

DisplayPTZControllingInfo reads the device's CameraNameOn stamping state and the camera's second name line before it writes anything. It keeps them in the pool through DeviceOSDConfiguration and CameraOSDConfiguration, and the later reset writes them back. If a pooled entry already exists and the freshly read value differs, the pool entry is updated. That is correct when the camera has changed since the last visit. It is wrong when the difference is our own note. A second show while the first note is still displayed reads "controlling [...]" and stamping on, and stores those as the originals. The reset then restores our own note. The fix I want is to skip refreshing a pooled entry whose Changed flag is set. I read that flag as "our modification is currently applied", but I still need to confirm that the pool sets and clears it that way. I prefer this to comparing the read name against the note text, because the user name changes between leases and the stamping state has no text to match.

An entry that does not exist yet is still created as before. An unchanged entry that differs from the device is still refreshed. The device check and the camera check each need the guard, since they are separate pool entries. The doc comment should state the new rule. A test should set the name to "N" and stamping to 0, then lease from two tiles in turn and check that the second tile still reads "controlling [op1]". After both disconnect, a fresh tile should read "N" and "0".